The CAD commands and tools identify their active tool with DialogFieldKind, a type whose name points to dialog fields and not to CAD tools. That makes the code confusing to read and to maintain. A command's or tool's Tool property, and the controller's current tool and task, should use a type clearly named for CAD tools.

Right now the segment-distance label commands, both SelectedSegmentDistanceLabelCommand and PickedSegmentDistanceLabelCommand, report DialogFieldKind.Filter as their Tool. The same dialog-field type flows through ICadCommand.Tool, ICadTool.Tool, and CadInputController's currentTool, currentTask, SetTool and StartCommand. CurrentCommandName even falls back to the tool's enum name upper-cased. The tool identity is therefore borrowed from a type named for dialog fields, and I want a dedicated CadToolKind instead. I am keeping the member names the same (Filter, Text, Number and the rest), so each command keeps its existing tool value and the rename does not change behaviour.

This is a mechanical rename, but it has to land everywhere in one go. The interfaces, the abstract bases such as ModifyTransformCommand, EntityBatchCommand and the trim/extend base, and every override will stop compiling if any of them is missed. Because CurrentCommandName uses ToString() on the tool, the member names must match exactly, or the name shown when no command is active will shift. Existing command tests should still pass unchanged. A quick check that each command's Tool and the controller's default Text tool are unchanged would pin this down.